The rounded text box controls in LeitorCameraFenvilin hold their text in a private label called lbCliente. The name suggests it only ever shows a client name, but the controls are general-purpose and show whatever is assigned to their Texto property. The misleading name makes the code harder to read and to reuse. The label should carry a neutral name that matches the Texto property, in this control and in the sibling button-like control that has the same structure. Behaviour and appearance must stay exactly the same.

This control builds a rounded box from three PictureBoxes: a left cap, a stretched centre and a right cap. A Label sits over them. The public Texto property reads and writes that label's Text. The centerText setter switches its TextAlign between TopCenter and TopLeft. The constructor creates the label at (10, 5), sized from the panel width minus 20 and 30 tall, adds it to Controls, and brings it to the front after the picture boxes are sent back. The field is named lbCliente and its Name string is "lbCliente", which is probably left over from one place where the box showed a client. Nothing in the control is specific to clients.

The fix is a plain rename to lbTexto, matching Texto. It covers the field, the property accessors, the centerText setter, the initializer, the Name string, the Controls.Add call and the BringToFront call. I also change the Name string, because leaving "lbCliente" would keep the same confusion for anyone inspecting the control tree at runtime. I don't add a wrapper or alias. The field is private, so no outside caller can reach it. Anything that searched Controls by the name "lbCliente" would break, so I should grep the project for that string. Designer files or forms that reference it also still need a look.

The sibling control has the same field and wires Click, MouseHover and MouseLeave on all three picture boxes and on the label to LbCliente_* handlers. Those handlers become LbTexto_*, with their definitions renamed to match. A test should confirm that setting Texto still shows on the label, that centerText still toggles the alignment, that the label is still the frontmost control, and that clicking any part of the sibling control still raises its click behaviour.